The ad display screen has three problems. It crashes when a product is marked as having a photo but its stored image in the database is empty (NULL). Product photos and the store logo can also fail later with a GDI+ error when they are drawn or resized. Finally, the price colour setting has no yellow option, so "Amarelo" does nothing. The screen should skip missing photos, show loaded photos and the logo reliably, and show prices in yellow when "Amarelo" is chosen.

For each product slot, the screen reads the Produto row and loads picProduto1 or picProduto2 whenever produtos[i].Imagem is not empty. It then casts reader["Imagem"] straight to byte[]. If that column is NULL, the reader gives back DBNull.Value and the cast throws. The fix is to load the photo only when both are true: the product's Imagem field is non-empty and the column is not DBNull. When either fails, the picture box is simply left untouched, and the existing branch structure stays as it is.

The second problem comes from the using blocks around the MemoryStream passed to Image.FromStream, for both product photos and picLogo. GDI+ needs the source stream to stay open for the whole life of the Image. Once the stream is disposed, a later repaint or zoom can fail. I could clone the image into a new Bitmap inside the using block instead. But simply not disposing the stream is the smallest change and matches the documented requirement. A MemoryStream holds only managed memory, so leaving it to the garbage collector is acceptable. I keep the braces so the layout barely moves.

For the price colour, corpreco is checked in a chain of independent ifs, such as "Preto" mapping to Color.Black. I add one more if that maps "Amarelo" to Color.Yellow before cor is applied to lblPreco1 and the labels after it.

Tests should cover three things:
- A product with a non-empty Imagem but a NULL column loads without an exception.
- Photos and the logo still render after the form repaints or resizes.
- "Amarelo" turns the price labels yellow.